The listing-page parsers in the website import code use loop and element variables named `index`, `temp` and `temp2`. These names say nothing about which table row, cell or anchor they hold, so the code is hard to read and easy to get wrong when a site's markup changes. Rename them so each name says which HTML element it holds, across the import classes, without changing any parsing behaviour.

In this parser the loop over the `tr` elements of the `maintb` table calls each row `index`, though it is an element and not a number. The `td` with id `lineheight1` found in that row is `temp`, and the `a` with id `blue` inside the cell is `temp2`. Later the code reads `href` from `temp2` and splits `temp.Text` on CRLF to build the summary. With these names, a reader must trace back to see whether `temp.Text` is the cell's text or the link's text. In fact it is the cell's text, and the comment about joining the cell's non-blank lines depends on that. I will rename them to `tr`, `td` and `link`, so the code says what the comment says.

This is a plain local rename. Every `TryGetHtmlElement` call keeps the same tag, id and ref order, and only the names change. I rename each use in the same step, so nothing refers to an old name. A compile will catch any reference I miss. The other import classes have the same pattern: an anchor called `temp`, and in two of them a row or `ul` called `index`. I will rename those to `tr`, `ul` and `link` the same way, and rename `_rentSellUrl`, which actually holds the sell listings, to `_sellUrl`. There is no new logic to test. If a parse test exists for these pages, its output should stay exactly the same: the same hrefs and summaries.